Several game scripts use unclear local and field names, such as the dice's renderer reference, which is called `renn`. We want descriptive names throughout so the code is easier to read and maintain. Gameplay and on-screen behaviour must stay exactly as they are now.

In RollDice, the private field `renn` holds the Renderer that `Start` fetches with `gameObject.GetComponent<Renderer>()`. When `changeDiceColor` is set, the code prints "culoare galbena" and sets `renn.material.color` to `Color.yellow`. The name tells a reader nothing. I will rename it to `render`, in line with the other scripts, where names like `other2`, `Text8` and `scoreFinishRed` become `tile`, `textObject` and `playerMoveRed`. I am avoiding the name `renderer` because it would probably clash with the obsolete `renderer` member inherited from Component and bring back compiler warnings.

The field is private and not marked for serialization. So renaming it should not lose any inspector or scene data, and nothing outside this class can refer to it. The only references to update are the declaration, the assignment in `Start` and the yellow-colour line. No logic changes. A check should confirm two things. First, the dice still turns yellow once `changeDiceColor` is true. Second, the project compiles with no new warnings.